In the soccer main controller, the loops that hide every tutorial object before a singleplayer or multiplayer level starts copy each element into a local named `gameObject`. That name shadows the inherited `gameObject` property, which is confusing to read. The loops should do the same work without the stray local.

Both level-starting paths in Soccer_MainController walk `this.Tutorials` with an index loop and call `SetActive(false)` on each element. They do this through a temporary named `gameObject`, and that name hides the component's own `gameObject` property inside the loop body. Nothing depends on that local. I plan to call `SetActive(false)` directly on `tutorials[i]`. It behaves the same, and it removes the shadowing, so a later edit cannot hit the wrong object by mistake. I could also rewrite the loop as a foreach, but keeping the existing index loop keeps the edit minimal and leaves the iteration order and bounds exactly as they are.

The same cleanup fits Soccer_Joystick, where a one-use `vector` local gets inlined into the `localPosition +=` expression. Behaviour there should not change either. A test only needs to confirm that after either start path, every tutorial object is inactive before the level prefab is instantiated.